PO numbers that carry a suffix, such as "D81CO4511 BLACHF", are not reduced to their first word as intended. The suffix is glued on instead, giving "D81CO4511BLACHF", so extraction and the database lookup both use a wrong value. Both places should keep only the leftmost word, skipping any leading punctuation or whitespace, so that PO matching works for such inputs.

Both places use the pattern (\w*)\W* with a replace to "$1". Replace acts on every match, not just the first. Each word is kept and only the separators after it are dropped, so all the words end up joined. The comments on both calls say the goal is to drop everything after the first word, but the code does not do that. For the lookup, @CV1 gets the joined string and the query probably finds no match.

I'll change the pattern to \W*(\w*) and use Match, taking Groups[1] of the first match. That skips leading non-word characters and returns just the first word. An empty or all-punctuation value matches with an empty group, so there is no null to handle. The lookup method builds its own Regex inline, so I'll point it at the compiled static leftWord and the two sites can't drift apart. In the extraction path, the Length > 3 check runs before stripping, so the result can still be shorter. That stays as it is. Tests should check that "D81CO4511 BLACHF" gives "D81CO4511" and that a value with leading punctuation before digits gives the digits. A purely numeric value should pass through unchanged and still get the zero padding.